The inline chat panel covers code when it opens. It anchors wherever the caret sits in the line, but the empty line opened for it goes in at the end of that line. So the panel lands over the caret line's own text rather than on the new blank line.

Also, each time the editor asks for tags again, the panel gains another copy of its focus, click and resize handlers. A hidden panel keeps getting resized.

The panel should sit on the blank line below the caret line and hide no code. It should react once per event, and a panel that is gone should not be touched.

Today the tag code fixes _inlineChatPosition on the first call after showing, using _textView.Caret.Position.BufferPosition. It then translates that position with positive tracking, so text inserted exactly at the anchor pushes it forward. The code that opens room for the panel inserts a line break at the End of the caret's text view line. When the caret is mid-line, that insertion lies after the anchor and does not move it. The panel stays on the original line and covers it.

If I anchor at the End of the same text view line, the inserted break lands exactly on the anchor. Positive tracking then carries the anchor onto the new empty line. I'll compute it with GetTextViewLineContainingBufferPosition on the caret, the same way the insertion does. With word wrap this is the end of the caret's visual row, not the buffer line. That is fine as long as both sides agree. GetTextViewLineContainingBufferPosition can return null when the caret line is not formatted, so that case still needs a look.

The second problem is in the block that sizes the adornment. GotFocus, LostFocus, MouseDown and the view's ViewportWidthChanged are each wired with a fresh lambda every time this code runs. These lambdas are never unsubscribed, so handlers pile up. The ViewportWidthChanged lambda captures the chatAdornment of its call, which keeps that window reachable from the view after it is hidden. It also keeps resizing a stale window.

I'll move the handlers into named instance methods and remove each before adding it, so repeated calls leave exactly one subscription. Guarding with a flag would also work, but the flag could drift from the actual window when a new one is created. The width handler won't capture a window at all. It will look up the InlineChatWindow in _textView.Properties and resize it only if one is there. The MouseDown handler keeps setting e.Handled so clicks don't reach the editor.

A test should confirm three things. After showing the chat with the caret mid-line and applying the line-break insertion, the tag span sits on the new empty line. Calling GetTags several times yields a single IsInlineChatFocused change per focus or click. Changing the viewport width resizes the window in the property bag and does nothing once it is removed.